Several local variables in the YUV viewer form have names that mislead anyone reading the code. Some locals carry the `m_` prefix as if they were fields. An all-0xff byte buffer is called `RGBData` even though it holds no RGB pixels. The 4:2:0 vertical chroma factor is called `Up_width`. A buffer holding both chroma planes is named as if it held only U. A region label names the wrong format. I want names that say what each value really is, so the tiling and playback code can be read and changed safely. Behaviour and output must stay exactly as they are.

Today `ConvertYUV420_Ribery420` declares its locals as `m_SaveFileDialog`, `m_Pic_Width` and `m_Pic_Height`. The `m_` prefix is how the form's real fields are named, such as `m_WidthNumericUpDown` and `m_FileNameextBox`. So a reader cannot tell at a glance which values are per-call and which live on the form. That matters here because the method pads width and height in place and then halves them for the chroma pass. It also declares `m_FileName` and never uses it. The same pattern shows up with `m_HistogramForm`, `m_PixelColor`, `m_EditForm` and `m_LinkForm`, which are all throwaway locals.

In the playback code the names are wrong, not just badly prefixed. `RGBData` is a byte array filled with 0xff and passed as the fourth argument to `ShowYUV_Icon`. It reads like per-pixel attribute data, probably alpha, and not like an RGB image. I'll call it `AttrData`. `RGBData_1`, `RGBData_2` and `RGBData_pass` are double-buffered luma planes assigned to `ReadYccData.Y_Data`, so `YData_*` fits. `Up_width` is 2 only for the two 4:2:0 formats, where `C_size` is halved and chroma is half height. The comment already says it is about height, so it becomes `Up_height`. `u_Data_10` is assigned to `ReadYccData.u_vData`, so `u_vData_10` matches its use. The region label `eYCbCrANYx444PlanePacket8Bit` sits on the `eYUVFomat420Plane` case and should name that case.

For the converter's dimensions I'll use `Pic_width` and `Pic_Height`. The odd casing is deliberate: the playback method already uses exactly those names, so the two methods read the same. The alternative is to fix the casing everywhere at once. That would widen the change into code whose naming I'm not otherwise touching. The other rename candidates the code suggests, such as turning these into fields, would change lifetime and sharing, and I don't want that.

The same clarity problem shows up elsewhere and goes in together. In the raw Bayer reader, `Hdata`, `Ldata1` and `Ldata2` become `raw_R`, `raw_G` and `raw_B`, along with the comment describing which sample lands where. In the endian converter, `Dst_Output_Txt` writes binary, so it becomes `Dst_Output`, and `rimeBitmap` becomes `RowPadding`. In the tiled chroma lookup, `igx` and `igy` are currently the reverse of convention: `igy` is the column and `igx` the tile row. I'll swap the names and their derived `igxx`/`igyy`. The `numuv` formula and the odd-row test must then be rewritten so each term uses the same quantity as before. The expressions have to map one-for-one, or the chroma offsets silently change.

The main hazards are scope collisions and missed references. C# switch sections share one scope. So `AttrData` inside the `eYUVFomat420Plane` case still needs a look against other sections of that switch, and `Pic_width`/`Pic_Height` must not collide with anything already declared in `ConvertYUV420_Ribery420`. Every use of `Up_height` must reach the `ShowYUV_Icon` call, and both double-buffer switches must still pair buffer 1 with buffer 1. Dropping `m_FileName` is safe because it was never read. The call already passes `m_FileNameextBox.Text` directly.

A test should show the change is purely cosmetic. Converting a 100x50 file should give byte-identical output to before, report the padded "128X64" size, and keep `Count_Total` at 8298, as the comment works out. Playing 4:2:0 10-bit and non-4:2:0 streams should give the same frames. The 64x16-tiled chroma decode should match on a width-128 image where `num=2048` resolves to column 0, row 1. Raw Bayer and endian conversions should also produce unchanged results.